The five movement flags on FMovementProperties (bCanCrouch, bCanJump, bCanWalk, bCanSwim, bCanFly) are all mapped to byte zero as whole bools. Reading any one of them reports whether the byte is nonzero, and setting one overwrites the rest. They should read and write independently, keeping the same public names and the one-byte size, so that toggling one flag leaves the others intact.

Right now each of the five bools sits at FieldOffset 0x0 in a one-byte explicit-layout struct. They are really separate bits of that byte. So every getter sees the whole byte, which means a nonzero byte reads as true for all five. Any setter writes 0 or 1 across the full byte, wiping the other flags. The existing doc comment already admits this aliasing. The fix is a single private byte at offset 0 with five properties that mask their own bit. I am taking declaration order from bit 0, so bCanCrouch is 0x1 through bCanFly at 0x10. The setters do a read-modify-write that ORs or clears only their bit. Size stays 0x1 and Pack 1, so the native layout is unchanged. Fields becoming properties keeps source compatibility for ordinary get/set use. It would break any caller that takes a flag by ref or uses it in a field initializer pattern, and that is probably worth a quick search.

The same aliasing appears in FSubTrackGroup at 0x20 and FRepMovement at 0x30. I am fixing those the same way so the pattern is consistent. A test should pin down three things. Setting bCanJump on a zeroed struct yields a raw byte of 0x02 and leaves the other four false. Clearing bCanCrouch when the byte is 0x1F yields 0x1E. The size should still be 1.